On the tree screen for form classes, clicking the middle class combo while the large class combo's list is still open only closes that list. Focus stays on the large combo, so the user has to click again. The click should close the list and land in the middle combo.

On the tree screen the large, middle and small form class combos are entered one after another. When the large combo's list is open, a click elsewhere is probably used by Windows only to close the dropdown, so it never reaches cmbM. Focus also seems to stay on cmbL, maybe because the screen's own handlers put it back there. I want to handle this where the large list closes. If the cursor is over cmbM at that moment, focus goes to cmbM. I prefer this to reworking the combos or their event order, because it only acts in this one situation. I still need to check whether the small combo needs the same fix.

The existing test FrmEMRBases_SavesTheTreeAndDeletesFromIt can pin this down without a real mouse. It focuses f.cmbL, sets DroppedDown to True, and moves Cursor.Position to a point inside f.cmbM. It then sets DroppedDown to False and asserts that f.cmbM.ContainsFocus. I put this after the combo fill checks and before the empty large case, so the later save and delete steps still run. I also extend the test's comment to mention this behaviour.